The task-dialog wrapper layer in Module1 is hard to read and maintain. Every public entry point, such as ConstructTaskDialog, SetTaskDialogWindowTitle and ShowTaskDialog, forwards to an implementation helper with a two-letter name like ks, kt, lb, lz, mm, mn or nz. Nothing in those names says what the helper does, so a reader has to open each one to follow a call. The comments repeat the same opaque names. The helpers should have descriptive names that match the operations they perform. Behaviour, signatures of the public entry points, and allocation sizes must stay exactly as they are.

Right now each AdTaskDialog entry point reads the AdTaskDialogImp pointer stored in the first slot of r and passes it to a short-named helper. ConstructTaskDialog allocates 472 bytes and calls ks. DestructTaskDialog calls kt and then deletes the 472-byte block. The setters go to ku, kw, kz, la through lz, mb, md, me, mi and ml. GetTaskDialogText goes to ms, and the two-argument and four-argument ShowTaskDialog overloads go to mm. The five-argument ImpShowTaskDialog already has a readable name, but it forwards to mn. The character-buffer allocator sends requests of 4096 bytes or more to nz. None of these names says what the helper does. The comments make it worse: one says the finally block frees the block "only if ks threw".

The code itself suggests the naming scheme. The helper definitions already use an Imp-prefixed style for some members, such as ImpShowTaskDialog and ImpAttachDictionary. Each two-letter helper also maps one-to-one onto a wrapper whose name is already descriptive. So I'll name each helper after its wrapper with an Imp prefix: ImpSetTaskDialogFlags, ImpSetTaskDialogMainIcon, ImpGetTaskDialogText and so on. The constructor and destructor pair becomes ConstructTaskDialogImp and DestructTaskDialogImp. mn becomes ShowManagedTaskDialog, because it is the step that actually shows the managed dialog. nz becomes AllocateLargeBlock, after its role in the size split.

I considered inlining the helpers into the wrappers and dropping a layer. I'm not doing that. Keeping the two-level structure makes this a purely mechanical rename, so each change can be checked by eye and behaviour cannot drift. Inlining can come later if it still seems worth it.

Overloads are the main thing to get right. lz and mb each have two-argument and three-argument forms, and lh is reached from three different SetTaskDialogMainIcon wrappers. mm has a two-argument and a four-argument form. After renaming, mm's forms join the existing five-argument ImpShowTaskDialog in one overload set, and I need to confirm that set resolves without ambiguity. The five-argument ImpShowTaskDialog keeps its name and now calls ShowManagedTaskDialog instead of mn. SetTaskDialogIndex returns void while its helper returns int, and that mismatch stays exactly as it is. I also need to check that none of the new names already exists elsewhere in the partial class Module1 with a clashing signature.

Other code has to change at the same time. The helper definitions live in another part of the partial class, and they must be renamed in the same step, or nothing compiles. Any other callers of these helpers, such as the active-dialog code or anything that uses nz, probably exist and still need a search. The comments in ConstructTaskDialog and in the allocator should name the new helpers. I'll rewrap the allocator comment but keep its worked examples unchanged: 3000 chars is 6000 bytes and takes the large path, 100 chars is 200 bytes and goes to plain new, and 0 chars yields null.

Since nothing should change at runtime, the checks are about preserving behaviour. A test should construct a dialog, set a few properties, read GetTaskDialogText, and destruct twice. The second destruct must do nothing, because the slot is nulled after freeing. Another test should confirm the allocator still takes the large path for a 3000-char request and plain new for a 100-char request, and returns null for 0. A clean build of the whole project is the main guard against a missed call site or an ambiguous overload.